Updating an output folder's parameter information fails with a null reference error when there are no input parameter details. The update should still complete, so that output parameters are written and the renamed query is still handled, even when input details are absent.

In this block the code writes outputParametersDetails into the OUTPUTPARAMETERS property of outputFolder. It then unconditionally builds the INPUTPARAMETERS value by calling Select on inputDetails, joining each Key and Value with ":;" and the pairs with "##". When inputDetails is null, Select throws. The rest of the block then never runs, including the removal of oldParameterQueryName from outputFolder.Queries. So the rename is left half-done.

I'll guard only the INPUTPARAMETERS assignment with a null check and leave the output parameters write and the query removal as they are. When inputDetails is null, the existing INPUTPARAMETERS value is kept rather than cleared. That is less surprising than wiping it, and it avoids guessing at an empty-string meaning. An empty but non-null inputDetails still yields an empty string, as today. It is probably worth checking where inputDetails is assigned to see why it can be null. A test should run this path with null inputDetails and assert three things: no exception is thrown, OUTPUTPARAMETERS is updated, and the old query is removed.